Each page of the availability week pager shows only the week title with its previous and next buttons. The days of that week never appear on the page, so a user can flip between weeks but cannot see or open a day's availability. Each week page should list the days of its week, Monday through Sunday, using each day's title. It should update when that week's data is refreshed, and tapping a day should report that day the same way the page already reports its other interactions. Without this, the availability screen cannot be used to pick a day.

Right now the fragment builds a horizontal row with the previous button, the title text view and the next button, and it returns that row as the whole view. It reports its life cycle and the clicked options through the messenger, but nothing loads the week's data. I need a place for the days and something to fetch them. AvailabilityWeekManager already exists for this purpose. It is constructed from the start of the week, exposes RefreshWeek with a callback that receives an AvailabilityWeek, and raises OnReceiveRefreshMessage when the week should be reloaded.

I'll wrap the existing header row in a vertical page layout and add a vertical days layout beneath it, so the header's own layout stays as it is. I'll create the manager from StartOfWeek in the view-creation path and hook its refresh event to a reload. I'll also load once straight away. The callback may not run on the UI thread, so I'll marshal ShowDays through Activity?.RunOnUiThread and hand back a completed task. ShowDays clears the days layout and adds one TextView per non-null day, from AvailabilityMonday through AvailabilitySunday, using DayTitleLabel. Each row publishes an MvxAvailabilityDayClickedMessage carrying the day. That message type probably needs to exist alongside the other SingleWeek messages, and a screen listening to the messenger will need to handle it. I'm keeping rows as plain TextViews rather than a RecyclerView because there are at most seven entries.

There are a few edge cases. The refresh can complete after the view is gone, so ShowDays returns early when _daysLayout or the week is null, and the Activity null-conditional covers a detached fragment. Individual days can be null, so I skip them. In OnDestroyView I dispose the manager and null it before publishing the destroyed message, so later refresh events don't touch a dead view. LoadWeek uses a null-conditional on the manager for the same reason. I pass null for the first two RefreshWeek arguments and false for the flag. I should check what those parameters mean in the manager so the defaults don't suppress loading or show unwanted UI.

A test should open the availability screen and wait for a week page. It should then check that the page lists the week's day titles in order from Monday, that a refresh message to the manager redraws the rows, and that tapping a row publishes the day-clicked message for that exact day. It should also check that destroying the view disposes the manager without a crash when a refresh arrives late.